When an add-on logs at Verbose level, the message reaches the host logger as Error. Verbose output is diagnostic chatter, so it clutters error logs and looks like failures. It should be written at Debug level instead, and this should hold consistently wherever add-on log levels are mapped.

The closure's Invoke switches on level.Tag. Warn, Info and Debug each get their own writer (LogWarnClosure, InfoLogClosure, DebugLogClosure), and the default branch sends everything else to LogErrorClosure. There is no Verbose case, so Verbose falls into the default and is logged as an error. The fallback to Error is deliberate, so that an unknown level is still written and not lost. I keep it for any other level and only make Verbose an explicit case that falls through with Debug's arm. I don't add a Verbose method to the adapter, since ILoggerAdapterV1 probably only offers these four writers. I also update the summary comment.

The same switch exists in several sibling closures. Each needs the same edit, including the ones that use IsDebug checks instead of a switch. In one of them, Verbose is already grouped with the default branch, so it has to move next to Debug. The LogAddonV4 parameter doc should say that Verbose is written as Debug. A test should send a Verbose message and confirm it reaches the Debug method. It should also check that Error and any unmatched level still go to Error.